In ProjectileController, several methods use local variables with meaningless names such as `num`, `num2`, `vector`, `magnitude`, `quaternion`, `quaternion2` and `flag`. This happens in the seeking movement code, the trigger handling, OnImpact, and the target reticule scaling. The rest of the class uses descriptive, prefixed names like `m_fSeekingImpactTime` and `vImpactPosition`. Because of the mismatch, it is hard to tell what each value means, for example whether a float is a speed, a time or a distance. Please give these locals meaningful names that follow the file's existing conventions. Behaviour must stay exactly the same.

The seeking update does three things. It takes the vector from the projectile to `m_vFiringTarget` and that vector's length. It starts with a speed of `m_fSeekingMoveSpeed`. If `m_fSeekingImpactTime` is positive and the impact moment (`m_fFiringTime + m_fSeekingImpactTime`) is still in the future, it replaces that speed with distance divided by the time remaining. Then, if the distance is over 0.5, it turns toward the target by at most `m_fSeekingTurnSpeed * Time.deltaTime` and moves along the turned forward direction. Otherwise it moves straight along `m_transform.forward`. The locals doing all this are `vector`, `magnitude`, `num`, `num2`, `quaternion` and `quaternion2`. A reader has to trace each one to learn that `num` is a speed and `num2` is an absolute time.

The other spots have the same problem. In the trigger handler, `flag` is true when the layer is 10, 13, 8, 18 or 23, which I read as hitting something solid. In OnImpact, `flag` is set only when a sphere collider gets its radius set to `m_fImpactRadius`, and it decides whether `DelayedColliderDisable` runs. So the two `flag`s mean unrelated things. In the reticule code, `num` is the elapsed seek time clamped to `m_fSeekingImpactTime`, and `num2` is the lerped scale.

I'll rename to match the class's Hungarian-style prefixes: `v` for vectors, `f` for floats, `q` for quaternions, `b` for bools. In the seeking code that gives `vToTarget`, `fDistance`, `fSpeed`, `fImpactTime`, `qToTarget` and `qTurned`. The reticule locals become `fSeekTime` and `fScale`. The trigger bool becomes `bHitsSolid` and the OnImpact one becomes `bExpandCollider`. I could instead pull the layer check into a helper or replace the literal layer numbers with named constants. That would be a structural change, though, and I'd have to confirm what each layer is, so I'll leave both out. Nothing else changes here: not the expressions, not the 0.5 threshold, not the layer literals.

One point needs care in the trigger condition `m_bDisableOnFirstImpact && bHitsSolid || layer == 10`. `&&` binds tighter than `||`, so layer 10 always triggers the impact. Renaming the variable must not change that grouping, and I won't add parentheses that could look like a behaviour change. Also, `fImpactTime` is an absolute time, not a duration. The subtraction `fImpactTime - Time.time` has to stay as it is, because the strict `>` check guarding it is what prevents division by zero.

These are all method locals, so no other file can refer to them. No serialized fields or public members get renamed, and Unity inspector data is unaffected. I'll check each new name is unique within its own method, for example that `fSpeed` doesn't clash with a field. The `m_` and parameter names make a clash unlikely.

For verification, a test or play check should confirm identical behaviour. A seeking projectile with a positive impact time should arrive at the target at `m_fFiringTime + m_fSeekingImpactTime`. Inside 0.5 units it should keep moving straight ahead. A layer-10 contact should cause an impact even when `m_bDisableOnFirstImpact` is false. A sphere collider should expand and then be disabled after the delay. The reticule scale should go from max to min over the seeking impact time.